When the hero's health runs out, or when the level target is met, the level-end routines get started again on every frame for as long as the condition holds. That piles up many running coroutines on the camera's HealthController. Each ending should run once per attempt, and no level-end coroutines should still be running after it has finished.

Update calls StartCoroutine("lvlfailed") every frame while lifecounter is 0 or less, and the comment there says so. It does the same with LevelComplete while the target count matches. So dozens of copies wait out their delays and then each call on into the dialogs. lvlfailed only stays harmless because later runs find the hero already destroyed. Dia_Success relies on its own check to avoid paying the 500 cash more than once. Guarding the call sites in Update would spread the condition around. I would rather put a bool field, failing and completing, at the top of each coroutine: every later start sees the flag, yields break at once and ends. The flags are never reset, which is fine because reloading the scene makes a new controller.

The comments need updating. The one in lvlfailed about the hero being destroyed by an earlier run no longer applies. The GameDialogs comment should no longer say that repeated LevelComplete calls are the reason for its guard. Tests for both the fail path and the success path should wait past the delays and assert that HealthController on MainCamera has zero coroutines running, read through a small reflection helper.